The SurfacePlot3DFrm form reaches many of its controls through getter and setter methods such as GetCheckBox01(), GetLabel023() and GetButtonC(), where a plain reference to the control would do. This makes the enable/disable logic for labels, buttons and tick options harder to read and maintain. Sibling forms like ScatterPlot3DFrm and ForestPlotFrm are moving the same way. The wanted result is that these spots refer to the controls by name while keeping the same enabling behaviour. Dependent controls should still follow the check box and radio selection, and tick buttons should still be disabled when no ticks exist.

Right now the form's enabling routine sets enableMain to the negation of GetCheckBox01().Checked and passes it to GetLabel023(), GetSpinBox052() and GetLabel012(). It then sets enableOption from GetRadio02().Checked and passes that to a second group of labels and spin boxes. Further down, six tick-related buttons (GetButtonC, GetButtonD, GetVerticalMajorButton, GetButtonG, GetButton014, GetVerticalMinorButton) are disabled when the matching _majorTicks or _minorTicks field equals 0 and enabled otherwise. All of these calls wrap a control that the form can probably reach by name. The extra indirection only adds noise.

I plan to use the plain control names (CheckBox01, Label023, Label012, Label98, Label053, Label072, ButtonC, ButtonD, VerticalMajorButton, ButtonG, Button014, VerticalMinorButton) and keep every condition exactly as it is. I'm deliberately leaving GetSpinBox052, GetSpinBox032, GetSpinBox08 and GetRadio02 alone for now. Those member names might differ from what the getter suggests. In the other partial file, for example, GetPanel063 pairs with SetPanel06 and GetCheckBox03 with SetCheckBox034, so the names don't line up reliably. Each of those still needs checking before I touch it. I could also collapse the If/Else blocks into a single comparison, but I'll keep the change to the reference itself so the behaviour is easy to compare.

The main risk is that a getter did more than return the field, for example lazy creation or a cast. I need to check each replaced getter in the designer or partial class to confirm it is a trivial accessor and that the named member exists with a type that exposes Enabled or Checked. A test should pin two things. First, toggling CheckBox01 and Radio02 flips the dependent controls as before. Second, each tick button is disabled exactly when its count is 0.